The syntax-language layer behind the program editor has no automated tests. Nothing checks that the language object still parses code when no value provider is supplied. Nothing checks that it picks up the provider's constants, functions and library functions, or that a program opened as a document gets the right code, settings, parse data and program context. Nothing checks that function highlighting in open documents follows a refresh of the known functions. Regressions here only appear in the editor by hand. I want tests that pin this behaviour so refactoring of the language and editor plumbing can go ahead safely.

The test class already covers reading program code through `ProgramCodeReader` and editor buffers through `EditorWatcher`. It also has helpers, probably `errors` and `body`, for digging into parse results. Nothing in it builds an `ActiproSyntaxLanguage`, opens a program through `ProgramEditorFactory`, or asks the language for its services. That is the layer where the value provider, the application watcher and the taggers meet, so that is where I want coverage.

To drive it without a real controller or application, I need two small fakes. One is an `IClassificationTypeValueProvider` that returns fixed keywords, a constant `PI`, a function `abs` and a library function `open` for `LanguageVersion.V4`. Its function list stays mutable so a test can add a function later and imitate a refresh. The other is an `IApplicationWatcher` that returns whatever application the test gives it. I prefer hand-written fakes to a mocking library: the interfaces are small, and the fixed data is easier to read next to the assertions.

The first test passes a null provider. I expect parsing still to work and still to report the missing `endIf` on line 4 as its first error. `Keywords` and `Functions` should be empty. `UpdateFunctions` should still raise `FunctionsUpdated`. That covers the edge case most likely to throw. The second test parses `x = abs(PI)` with the fake provider. It checks that `PI` ends up as a `ConstantLiteral` argument inside the invocation and that there are no errors. It also checks that `Functions` and `FunctionsForLibrary` show the provider's entries. `Instructions` yields only `taskCreate`, which probably comes from the language itself and not the provider, so I only assert the names.

The document test opens a program whose buffer is held in `EditorWatcher.Open`, after registering the fake application watcher on the language. It should pin the following: `CurrentProgram` and `SyntaxLanguage` are the same objects passed in, `CurrentCode` matches the buffer, `TabSize` is 2, and the document starts unmodified. The second statement should parse as a `CallStatement`. `GetLineRange(3)` should give the text `call lib:go()`. Since that is the third line of the source, the numbering is probably one-based and leaves out the indentation, and the test fixes that. Finally, the `IProgramContextFactory` service should build a context whose programs and functions come from the watcher's application and from the provider.

The last test covers function tagging. The source mixes a plain call to `abs`, a call to the unknown `sin`, a member call `y.abs(3)` and a `call abs()` statement. Only the plain `abs` should be tagged at first, so member access and call statements are not mistaken for function uses. After I add `sin` to the provider and call `UpdateFunctions`, the `FunctionTagger` from the `CodeDocumentTaggerProvider` service should raise `TagsChanged` exactly once. It should then tag both `abs` and `sin`. Before this test exists, a stale tagger would go unnoticed.

No production code needs to change for this. The test file needs using directives for `ActiproSoftware.Text`, its tagging namespaces and the language services namespace, so that `ICodeDocument`, `NormalizedTextSnapshotRangeCollection`, `FunctionTagger` and `IProgramContextFactory` resolve. I build tags from the full snapshot range and turn them into substrings, so the assertions read as the tagged words and not as offsets.